On the lucky wheel, a spin earned by watching a video ad leaves the buttons unlocked. That means a tab such as the normal tab can be tapped while the wheel is still turning. The prize and the displayed items then stop matching the free wheel being spun. Video-reward spins should ignore button taps, the same way the other spins do.

In LuckyWheelController, OnCallBackSpinAfterWatchVide repeats the free-spin steps. It picks selectedItem from getRandomFreeWheel, decrements CurrentFreeSpin and stamps DateTime. Unlike the other spin paths, it never sets islockBtn. Its doc comment even says the buttons stay usable. So tapping btnNormalDeactive mid-spin probably switches the wheel's items out from under a spin whose prize came from the free wheel. The fix is to set islockBtn = true at the start of that callback so it matches the other spins. I'll rewrite the summary to say so. I assume the unlock already happens wherever the spin finishes, but I still need to check that the video path reaches that code.

The existing test does the ShowVideosAds 5 call and waits for ResultPrize. I'll have it tap btnNormalDeactive right after that call. Besides the existing checks that the prize is granted and CurrentFreeSpin is 3, the test should assert that the types in itemLuckyWheelController still equal ItemShowingFreeWheel. That pins down that the tap was ignored.